The friend-request tests only cover the happy path, where "me" accepts a pending request from "pal" and both end up as friends. Nothing checks what happens when pal withdraws the request before me answers it. The server and client should then leave the two players unfriended, and the accept should raise no errors. There is a second problem. The test players share fixed nicknames and account ids, so more tests against the same shared store can collide. Each test should get its own players, and the tests should stay reliable when they run together.

Today `FriendRequestIsAcceptedThroughTheApi` does everything inline. It signs in "td_me" and registers "td_pal" through `Player`. It builds the `UIFriendInfo_Permition` row for the FT_PERMIT list and checks that the name label reads "td_pal". Then it presses permit, confirms the message box, and pumps until pal shows up in FT_GAME. The other case I want, a request that pal takes back before the answer arrives, needs exactly the same setup up to the OK click. So I'll pull that setup into a static helper that returns me, pal, the `FriendInfoMng` and the row. It takes a `withdrawn` flag. When the flag is set, the helper clears `me.Invites` under `Store.Lock` after the row is shown and before `OnPermit`. That simulates the withdrawal at the server without going through another client.

`Player` registers with a fixed account key and nickname. A second test that calls it with "td_pal" again would probably hit a duplicate in the shared `World.Server.Store`, or pick up state left by the other test. Register might then return null or reuse a record. I'll add a short random suffix from a GUID to both the account and the nickname. That breaks the hard-coded "td_pal" assertion on the row label, so the check should compare against `pal.Nickname` instead. `SignIn("td_me")` keeps its own path. I still need to look at whether it also needs unique ids. The new test reads `me.Friends` and expects it to be empty, so a reused "me" account could give a false failure.

The withdrawn test can't wait for a condition that should become true. Instead it pumps with a predicate that never holds, `() => false`, for a bounded 150 iterations. That gives the reply time to arrive and be applied. Then it asserts that pal is not in FT_GAME and that `me.Friends` is empty under the lock. Both tests end with `World.NoErrors()`. The withdrawn path has to fail cleanly on the client, with no exception and no logged error, and that is the main behaviour to pin down. Keeping `row` in the tuple costs nothing, even though neither test uses it after the helper returns.